Several control-flow and item behaviours break once programs get past the simplest case. A nested If skips to the wrong place, because End blocks seem to be counted where they should not be. The generated code view should close each brace right after its body. Sending a crate through the Action Inverter twice does not bring it back to its first colour. Conditions that use an expression such as "Rank + 1" do not evaluate. These need fixing so that nested logic and repeated station use behave as players expect, and tests should cover each case.

At present Bracket takes StartIndex and EndIndex from the raw sibling index of the control's wrapper and of the bracket object. The runner, though, only steps through blocks that carry a control, and End blocks have none. With one If this hardly shows. With nested Ifs, each End that comes earlier adds to the offset, so the outer If jumps to the wrong block. My fix is to count only the earlier siblings whose ControlDraggable has a control. Rewriting the runner to step through End blocks as well would be the other way, but that would touch far more code than correcting the two index getters.

The inverter has a smaller bug. After the worker picks the item back up, objectOnPlatform still points at it, so a second visit probably sees a stale item and misbehaves. I clear it once the pickup ends. In LogicInterpreter, variable operands are read by reflection on the lowercased name. That fails for anything that is not a plain field, such as "Rank_+_1", so I route them through ConvertFromArgumentToInt. While I am here I give BoolOperator and PossibleLogic the same grey as Operator. I also give FXAudioBehaviour a volume of 1 and GameHandler an empty CurrentControls array, so nothing hits a zero volume or a null array before they are set.

The tests need to pin all of this down. The colour theory gets a case with two inverters that must end on "Blue". That run needs more steps, so Play goes from 16 to 28. The If theory gets the "Rank_+_1 == 2" case, which should crate only rank 1. I move it to level 5, which I still need to check suits every existing row. A new fact on level 4 nests "If Rank == 0" inside "If Rank < 2". Only worker 0 should hold a crate, and every worker should still reach the button, which proves the outer jump lands after both Ends.

That same fact then presses C and strips the rich-text tags from CodeText. It checks that the inner if, its Action(crate), and both closing braces come out in order, with GoTo(button) after them at the outer indent. Whether the code view gets its order from the same Bracket indices still needs a look. Either way, this assertion guards it.